The couch builder puts every soft box on the main coverage layer: the seat base, the platform, the seat and back cushions, the backrest extensions past either end, the rear rail and the arms. A couch is soft furniture, not room structure. It should sit on coverage layer 2, with no part left on the main layer. This matters because whatever reads coverage layers probably treats the couch as part of the main surfaces today. Nothing else should change: size, position, tilt, rounding, material and the couch's collider all stay the same.

The couch routine builds its shape from a run of `c.couch.SoftBox` calls, and each one ends with `CoverageLayer.Main`. The two charcoal base boxes use the plain yaw rotation `rot`. Inside the loop over `n`, each cushion gets a rust seat box on `rot` and a rust back box on `lean`, which is `rot` tipped back by 9 degrees. There are optional rust back pieces for `backA` and `backB` when those are above zero, a charcoal rail that runs from `-backA` to `len + backB`, and up to two rust arms chosen by `armAtA` and `armAtB`. Every one of these lands on the main layer. The collider comes from a separate `c.ctx.Collider` call and takes no layer argument.

The problem is just that choice of layer. The couch belongs on layer 2, so that whatever groups or weighs coverage by layer stops counting it as main-layer geometry. The fix is to pass 2 as the last argument to every `SoftBox` call in this routine. I change nothing else: points, sizes, corner radii, rotations and material names all stay as they are.

I pass the number 2 rather than a named `CoverageLayer` member. Since that same argument accepts a bare 2, the parameter is probably an integer layer index, or `CoverageLayer` probably holds integer constants rather than being a true enum. I need to check the `SoftBox` signature to confirm that 2 compiles and means what I expect. If `CoverageLayer` already has a member equal to 2 that names this role, using it would read better. Adding a new named layer is a bigger decision than this routine should make on its own, so I keep the plain number here.

Every `SoftBox` call in the routine has to move together, including the ones that run only sometimes. The `backA` and `backB` extensions appear only when those lengths are above zero, and the arms only when their flags are set. If I miss any of them, some couches would end up split across two layers depending on their shape. The calls inside the `foreach` over the arm tuples and inside the cushion loop are easy to skip for the same reason. The collider call stays as it is, because it carries no layer.

Some names here are unclear. `SunPaintingChance` is used as a height offset, and `RareBaseboardChance` as the rail's corner radius. `PanelLift`, `CurbH`, `PlatH` and `BeamT` serve as dimensions. The collider also spans a slightly different height than the base box. None of this relates to the layer, and I leave all of those values untouched so this change stays about one thing.

A test should build a couch with both arms, positive `backA` and `backB`, and a length that gives more than one cushion. It should then check that every box added to `c.couch` reports layer 2 and none reports the main layer. A second case with no arms and no back extensions should still show only layer 2. Comparing the box positions, sizes and rotations against their values before the change would confirm the geometry did not shift. It is also worth searching for other code that expects couch boxes on the main layer, such as coverage totals or culling, and reviewing it.